There is no keyboard shortcut for the password generator, so inserting an htpasswd or digest line means leaving the keyboard for the menu. Ctrl+Shift+P should open the generator on the current file and put the finished line at the caret.

The key dispatcher in this half of EditorControl handles F9 and a few other keys. It has no case for the password generator, which is reachable only through its menu item. PasswdForm lives in Talvotra.Ape.Editor.Controls, so this file needs that using. I'm adding a Ctrl+Shift+P case that builds the form with ActiveCodeBox and shows it modally. On DialogResult.OK, it writes form.PasswdLine into ActiveCodeBox.SelectedText, which replaces any selection or inserts at the caret. The form is wrapped in a using block so it is disposed.

If no code box is active, the shortcut should do nothing, but it must still count as handled. Passing the box to the form probably lets its Ctrl+Enter path insert lines directly. Only the final OK result goes through here.

A test should check that the shortcut puts a well-formed line at the caret, that cancelling leaves the text unchanged, and that nothing opens without an active code box.